The offline button's click handler repeats the whole "switch back to offline mode" routine inline. That routine already exists privately in the layout form. Two copies will drift apart over time. The button should run the same offline reset as the rest of the app, then restart.

BtnOffline_Click currently sets SysteModel to "离线模式" and clears SEServer_address and SEServer_addressPort. It then loads SweetXML.xml from the current directory and sets IsAgentOnline to "False". It rewrites that file through a FileStream with FileMode.Create, clears LastLogin, saves the system settings and calls Win32.Restart. Systemlayout already has a private SetOffline that begins with the same assignments. So the logic lives in two places, and a future fix to one would miss the other.

I'll make Systemlayout.SetOffline internal static so this form can call it. The click handler then shrinks to that call plus the restart, and the System.IO, System.Linq and System.Xml.Linq usings drop out. I still need to confirm that SetOffline's full body matches what the handler does, including the XML rewrite and LastLogin. I also need to confirm it touches no instance members, which going static would break, and that its existing callers still compile. A test should check that after the click, the settings report offline mode with empty server fields and IsAgentOnline reads False.